Picking a Way and starting a run is not recorded as a try. When the player comes back to Way selection, the Way still looks unvisited and its wins, losses and tries show nothing new. A Way that has been taken should show as visited, count the try, and keep that count in the saved macro profile.

Today the campaign start step clears the campaign run data, selects the chosen campaign and saves everything, but it never touches the macro data. So the macro profile probably never learns that a Way was attempted. The Way card has no reason to show "(visited)", and the tries count stays where it was. The natural fix is at the point where the run actually begins. I will give that step a reference to MacroData and increment the campaign's tries by its UniqueId before the existing SaveAll, so the count is written in the same save. Doing it on pick would count mere browsing, which is why I prefer the start step. I still need to check the MacroData asset reference in the scene or prefab.

The test goes through the whole loop: on the first Way screen there is no "(visited)". Then it picks Ways 0, goes, loses the run, continues, joins and starts again. After that, Desert Way should show "2 Regions" followed by "(visited)", the stats should read wins 0, losses 1, tries 1, and Profile0/Macro.json should contain "_triesCount":1. That pins both the on-screen result and what is saved.